The branch business layer does not build, because several calls pass named arguments and types that the methods they call do not match. One is the cash-movement reversal made when a collection is modified. These calls need to match so the collection edit works again.

When a collection is modified, the loop over the original record's MovimientosCaja that have an IDFacturaMedioPago reverses each one with ExtornarMovimientoCaja and the text "Modificación de Cobranza". It then clears IDFacturaMedioPago and FacturaMedioPago so the old payment methods can be deleted. The call passes extornarEnACIAsociado: true. ExtornarMovimientoCaja probably no longer takes that parameter and now takes esModificacionCobranza, so the named argument does not bind. I will pass esModificacionCobranza: true, which also says why the reversal happens.

I am not adding an overload with the old name, because that would keep two meanings for one flag. I still need to check what esModificacionCobranza does inside ExtornarMovimientoCaja. The old name suggests the associated ACI reversal, so I must confirm that behaviour is still covered. Other call sites probably need the same kind of fix. A test should modify a collection and check that each original payment-method movement is reversed once and then detached.